The reward-sheep test decides whether catching the flying reward paid out by reading the coin and gem numbers off the HUD text. That text only appears after an extra "show PXHUD" step before the catch and a second dump after it. So the check depends on UI labels and string splitting rather than on the player's real wallet. The test should compare the coins and gems the player state actually holds before and after the catch. A boosted skill's timer should still count as a payout.

Right now the test plays "wait 100\nshow PXHUD\n" plus the taps, then splits the output on "sounds: ". It parses m_CoinValue0 and m_GemValue0 with GameRun.Number from each half and calls the catch paid if either went up, or if the second half matches an m_BuffTimeTxt timer. The weak point is that the wallet comparison reads rendered labels. It relies on the PXHUD dump landing in the first half and the final "show" in the second. A formatting change, or a label that isn't refreshed, would make the test fail or pass for the wrong reason.

I'll read coin and gem from g.State()["stats"] before playing, cast to double. After playing I'll read them again. The comment should note that the state is saved on leaving, which is probably why reading it after Play reflects the catch; I should confirm that State() really gives the persisted stats at that point. With the numbers taken from state, "show PXHUD" is no longer needed, so I'll drop it. The buff-timer alternative has no state counterpart I'm relying on, so it stays a regex on the text after "sounds: ". That split still works because the script keeps its "sound\nshow\n" ending. The test should pin down that paid is true when either stat rises or a timer appears. The "Touchmoney" assertion stays as it is.